Card inventory values that land exactly on a boundary are sorted into the wrong group and show the wrong level. A card whose base value is exactly 10000 ends up in list 2 instead of list 1. A stored value that is an exact multiple of 100000 is not stripped at the right level, so its equip level is reported wrongly. The inventory screen should classify every stored value consistently, whether it sits on a boundary or not. The counting pass and the listing pass must agree, so page counts match what is shown.

`SetCardList` reads each `CardInventory` entry from PlayerPrefs and removes an equip level encoded in 100000 steps, up to 500000. It then compares the remainder with 10000 to pick a group. It does this twice: once to count `m_nCardCount1` and `m_nCardCount2`, and again in the per-list loops. Those loops also set `equp` and place entries into the current page of six. Every threshold comparison is a strict greater-than. A stored 110000 becomes 10000 and is then rejected by `data > 10000`, so it goes to list 2. A stored 500000 skips the 500000 step and has 400000 taken off instead. That leaves 100000, which is not stripped, and it records `equp = 4`. So the level is wrong and a leftover level digit stays in `data`.

The cause is an off-by-one at each threshold. A value of exactly N times 100000 belongs to level N, and a base of exactly 10000 belongs to the first group. I want every comparison to be greater-than-or-equal. With that, the descending chain strips at most one level for any value below 600000. After the first match the remainder drops below 100000, so the later checks cannot fire again. Dividing by 100000 and taking the remainder would be tidier. It would also change behaviour for values above the five levels the chain handles. I am keeping the existing chain shape so the fix stays focused on the boundaries.

The counting pass and both listing passes have to change together. If only one changed, `count1` and `count2` would drift away from `m_nCardCount1` and `m_nCardCount2`, and the page slicing by `m_nListPage1` and `count%6` would show the wrong entries. The list-2 loop probably has its own test against 10000 after the level stripping. That test needs a look so it is the exact complement of `>= 10000`. Other code that decodes the same encoding, such as where cards are equipped or saved, probably uses the same strict checks and needs a look as well. Otherwise it would disagree with this screen.

A test should seed PlayerPrefs with boundary values such as 10000, 9999, 100000, 110000, 500000 and 510000, plus a non-boundary control. It should then check three things: which list each value lands in, the `equp` level it gets, and that the counts equal the number of entries the listing pass places. A value below 10000 with no level should stay in list 2 with `equp` 0.